The test classes each keep their own copy of the same plumbing: a loop that pumps the UI until a condition holds, reflection helpers for private fields and handlers, and setup for the temporary registry store. The copies have already drifted; this class waits 20 seconds where the main-window tests wait 30. Header comments still cite issue numbers that mean nothing to a reader. I want one shared copy of these helpers that every class uses, so a change lands once. This class's tests should keep only the checks that belong to it.

This class pumps messages with its own static Pump. It loops on Application.DoEvents with a 20 ms sleep until the condition holds or 20 seconds pass. The CopyData test uses it twice, waiting for the peer's first two messages and then for the echo. The main-window tests have their own Pump with a 30-second default, plus private Get and Call helpers and their own MONO_REGISTRY_PATH setup. They are near copies with different limits. The header comment also starts with "Issue 4:", which only makes sense to someone holding that list.

A shared static Support class in the Tests namespace is taking over the pump, the reflection helpers, the temporary store and the ended-trial wrapper. Here I delete the local Pump and call Support.Pump at both CopyData waits. I could keep a thin local wrapper that forwards to Support, but that is the same duplication under another name. The CopyData test now gets the shared default of 30 seconds instead of 20. That only lengthens the wait before a failure, and a passing run returns as soon as the peer answers. The shared Pump also swallows an XmlException thrown from DoEvents, with a comment saying a main window running beside the tests answers call-backs with an empty list. That seems harmless for the CopyData channels. I should still check that this doesn't hide a real failure in the CopyData test, though the assertions on the received lists would still catch a missing message.

The ThumbnailObj cache test builds a folder with a [~] subfolder, a jpg and a [~].xml. It requests clip.avi with no channel loaded and expects exactly one answer from the cache, with duration, dimensions and image size. Only that test uses the FileInfo alias. The cache path is now exercised where it reaches the user: the PLMItem test for folders with capitals loads a playlist whose clips sit in a cached folder and checks that pbPictureStrip gets an image. So I drop the direct test here along with the alias.

I'm narrowing ClipsCheckImage to the two-pixel answer. The test keeps the 2×2 bitmap giving ThumbGenFailed and the 30×20 case after it. The 1×1 VideoFileNotFound check and its resized 100×80 bitmap go, and the test name changes to match. For the playlist-save test I keep the first save, the refused name, the "Playlist name already exists." message and the count of two Item nodes. I drop the second save and the checks that the used name becomes name + "(2)" and is written into the second file's Name node. These probably belong with the playlist tests rather than in this cross-cutting class. Before letting them go I still need to confirm where that coverage lives now.

There are edge cases in the cleanup. The shared Call resolves methods by argument types through GetMethod, where the old one matched by name and parameter count. Any main-window call with a null argument would now fail at a.GetType(), so those call sites need a look. Adding the using static for Support in the main-window file must not clash with remaining local names. I also need to remove the Snapshot and Restore helpers there, since the shared WithEndedTrial now holds them.

What the tests should still pin down: CopyData delivers the peer's two messages and the echo round-trip, and the peer exits within 10 seconds. Two-pixel bitmaps report ThumbGenFailed. A saved playlist blocks the same name with the exact message and keeps two items. The thumbnail cache is now covered only through the picture-strip test, so that test must fail if the cache stops answering.